The "new update installed" dialog behaves inconsistently. If the user closes it with the title-bar X, the client only forgets the dialog and never does what the Cancel button would have done, so the update prompt is left unanswered. The main window also ignores two of the messages it can receive. A request to restart the app (for example, "Restart now" after an update) does nothing, and a request coming from the realm selection screen gets none of the sign-out handling. Closing the dialog should count as Cancel, a restart request should close and relaunch the client, and the realm-selection request should be treated like a sign-out.

The dialog is created through `_uiFactory.Create<INewUpdateInstalled>()`. Its `Closed` handler currently resets `MenuManager.IgnoreShortcutRequests` and sets `_newUpdateInstalled` to null, and does nothing more. Closing it with the X therefore skips whatever the view model's Cancel path does. There is a second place that closes the dialog from code. It runs inside a dispatched action, calls `_newUpdateInstalled.Close()` first, and only then clears the field. As a result the `Closed` handler runs while the field is still set.

I want the `Closed` handler to run `CancelCommand` on the `NewUpdateInstalledViewModel`, but only when nothing else has answered the dialog. The cheapest signal for that is the field itself. If `_newUpdateInstalled` is still non-null when `Closed` fires, nobody has handled the close, so I clear the field and execute Cancel. For this to work, the code-driven close has to clear the field before it closes. I copy the reference into a local, null the field, and then call `Close()` on the local. I also register the handler after the view model is fetched, so the closure can capture it. A separate "answered" flag would work too, but the field already carries exactly that meaning. The button paths in the view model probably close the window through their own route. That route still needs a look, to confirm that pressing Cancel or Restart doesn't lead to Cancel being run twice. The later code checks the view model for null, and the handler assumes it isn't null. That assumption also needs checking.

In `CloseMainWindowHandler`, the `RESTART_CONTROLLER` message should take the same shutdown path as `CloseAppCompletely`: wait for tasks, then close the parent. Before that happens, I put an `isRestart` entry into `Application.Current.Properties`, so the application's exit handling can start the client again. I still need to confirm that the exit code reads that key. `Properties.Add` throws if the key is already there, so I should check whether a second restart message can arrive in the same session. `FromRealmSelectionScreen` joins the `SignOut` branch, so it gets the same reset, starting with `_mainWindowLoaded = false`.

Tests should cover four things. Closing the dialog via X executes `CancelCommand` once and clears the shortcut suppression. The code-driven close does not execute Cancel. A restart message sets `isRestart` and closes the window. The realm-selection message goes through the sign-out handling.